The helpers in QTSAKlient2.Utils that turn a timestamp response status code or a PKI failure-info code into a localized message are full of redundant casts. Every return wraps a Resources string property in an explicit (string) cast, even though those properties probably already return string. The view models that build time stamp details and error messages have the same kind of unneeded casts around the signer ID and the failure-info bit string. This clutter makes the code harder to read and suggests types are less certain than they are. The messages users see must stay exactly the same.

Right now the status helper maps codes 0 through 5 to Resources.TsrStatusString_* entries, with a SwitchDefault fallback. The failure-info helper maps 0x80, 0x20, 0x04, 0x200, 0x100, 0x800000, 0x400000 and 0x40000000 to Resources.TsrPkiFailureInfo_* entries, with a Default fallback. Every branch casts the resource to string. Strongly typed resource properties for string entries are probably generated as string already, so the cast does nothing. I still need to check the Resources designer to confirm each of these entries is a string resource. If one were typed as object, dropping its cast would break the build.

I'm only removing the casts. The switch structure, the codes and the fallbacks stay as they are, so no message changes. I could replace the switches with a lookup table, but that goes beyond cleanup and would be harder to review. The same cleanup applies in the view models. The call site in the create-timestamp view model casts GetFailInfo() to DerBitString before reading IntValue. The details view model casts SignerID to X509CertStoreSelector before reading Issuer. Both casts go away, which only compiles if GetFailInfo() already returns a DerBitString and SignerID already exposes Issuer. I have to confirm those return types in the BouncyCastle version in use.

The null handling stays put. The ?. on GetFailInfo() with ?? 0 still sends a missing fail info to the default failure text. A test should call both helpers with every listed code plus an unlisted one, and assert the returned strings equal the matching Resources values. It should also check that a response with no fail info still gives the default failure message.